The app-level resource setup is hard to follow. The loaders behind the "SaleCartItemTemplate", "LabelTemplate" and "ImageTemplate" resources have opaque names, so nobody can tell what builds each template. The "CartItemStyle" target is also ambiguous, because a cart item view type exists in more than one of the imported namespaces. I want these loaders to have descriptive names and the style to point clearly at the controls' cart item view. Every resource key and every piece of template content must stay exactly as it is today.

Right now the resource block builds each DataTemplate from a small loader object that has `root` and `parentValues` fields and a `LoadDataTemplate` method. The sale cart item, label and image loaders are instantiated as `bn`, `bp` and `bq`. These names say nothing about what they produce, and the label and image loaders seem tied to the cashback views. The file imports `TelnoZa.Views`, `TelnoZa.Views.Controls` and `TelnoZa.Views.Cashbacks`. The `bl` loader already calls `new Views.CartItemView()`, so a `CartItemView` exists under `TelnoZa.Views`. That makes the bare `typeof(CartItemView)` in "CartItemStyle" unclear at best and a compile error at worst.

I'll give the three loaders descriptive names: `SaleCartItemTemplate`, `CashbackLabelTemplate` and `CashbackImageTemplate`. The sale one also gets a static `BindCartItemCommands` helper, which the `bl`, `bm` and `bo` loaders reuse so they wire commands the same way. I'll qualify the style target as `Views.Controls.CartItemView`, which is the control it was meant for. The `TelnoZa.Views.Cashbacks` import is probably no longer needed after that, so I'll drop it. Any remaining use from that namespace still needs a look before the import goes.

The setup pattern stays the same: keys, `parentValues` wiring and the template selector's `DefaultTemplate`. Other loaders such as `bf`–`bk` keep their names for now. A test should resolve "SaleCartItemTemplate", "LabelTemplate", "ImageTemplate" and "CartItemStyle" from `App` resources. It should confirm the style's TargetType is the controls' `CartItemView` and that each template's content creates the expected view type.